Every read of `MonitoringValues` builds a fresh array copy of the monitoring list. Callers read it often, for example on each refresh, but entries change rarely, so this creates needless allocations. Reads should be cheap and allocation-free. Each array a caller already holds should still keep its contents when monitoring entries are later added or cleared.

Right now the monitoring entries sit in a `List<MonitoringValue>`, and the getter returns `ToArray()`, so every access allocates and copies. `AddMonitoring` and `ClearMonitoring` are the only writers, and they are called far less often than the property is read. I want to move the cost onto the writers. The backing store becomes a plain `MonitoringValue[]` that starts as an empty array, not null, and the getter returns it directly. `AddMonitoring` grows it with `Array.Resize`, which allocates a new array, and then fills in the struct fields at the new last index. `ClearMonitoring` swaps in a fresh empty array.

Because each add or clear replaces the reference rather than changing the old array, an array a caller got earlier stays as it was. That matches what callers see today. The trade-off is that callers now share the live array. I still need to check the callers to confirm they only read it.

Tests should cover these points. Two reads with no change in between return the same instance. A fresh object reports length zero. An array taken before an add or a clear is not changed by it. After several adds, the handles and refresh times are stored in insertion order.